Ticking a checkbox in a mark grid, such as the "Chon" column on the cancel-results form, should take effect as soon as it is clicked, without the user first moving off the cell. Cells should also stop going into edit mode while the grid does not have focus. Tests must tick these boxes the way a person does with a mouse click, not by writing to the data source underneath.

Today the lock test picks a row by writing `dv(0)("Chon") = True` on the grid's DataView and calling EndEdit. That skips the grid completely, so the test passes whether or not a real click ever reaches the bound row. I am changing the shared grid setup in mdlCommon: CellBeginEdit is cancelled unless the grid ContainsFocus, and a content click on a checkbox cell commits straight away. To cover that, a test has to focus the grid and click the cell. I am adding a helper for this in the grid-entry test module.

Sending real mouse input would depend on the cursor and on which window is in front. So the helper focuses the grid and calls its protected OnMouseDown, OnMouseUp and OnMouseClick through reflection. The MouseEventArgs point at the centre of the cell's display rectangle, so the grid does its own hit-testing. The column is found by DataPropertyName. If no column matches, First throws. The cell also has to be on screen, or the rectangle is empty and the click lands somewhere else. For the same focus reason, MarkEntryTests should focus the tree before it selects a node. The lock test should check that, after the click, btnHuyDiem really moves the ticked row into grdViewDiemXoa.